Card rewards sometimes contain the same weapon or ability twice, or ask for more distinct card types than a rarity pool has. When one rarity has only a few entries, or the number of cards to hand out is smaller than the number of types requested, the draw repeats entries. Each reward should contain distinct cards, and the draw should never request more types than the pool or the card count can supply.

The draw builds the common, rare and legendary lists, then asks RandomCardType for commonTypeCardQuantity, rareTypeCardQuantity and legendaryTypeCardQuantity types. Inside, each pick rolls UnityEngine.Random.value against a running sum of dropRate and zeroes the chosen entry's rate so it is not picked again. The fallback for float rounding fires on j == dropRate.Count - 1, the last slot in the list. If that slot was already taken, its rate is zero, and the fallback still adds its name to result again. The same thing happens whenever the quantity asked for exceeds the number of items: once every rate is zero, only the fallback can fire, so duplicates are certain.

I will fix both sides. Before drawing, I clamp each type quantity to the smaller of the pool size and the card count for that rarity. The card-count bound is there probably because RandomQuantity splits those cards across the types, and a type with no cards makes no sense. Inside the loop, the fallback moves to the last index whose Name is not yet in result, found once per pick with FindLastIndex. Because of the clamp, an unpicked item always exists, so that index is never -1. A test should force ratio close to 1 with the last item already picked and check that the result has no repeats. It should also ask for more types than a small pool holds and check that the count is clamped.